The flag that picks the alternate signature layout is called IsTaltetix on the recibos model and its interface, and isTaltetix on the employer signing method. The sign-document request already calls the same thing IsPatagonia, so the presenter copies IsPatagonia into IsTaltetix. Call it IsPatagonia everywhere: on the model, the interface, the employer signing method, the comments and the signature-box tests. One concept should have one name, so nobody has to wonder whether these are two different flags.

The model exposes a public bool, IsTaltetix. In the signature-box code it moves the box from the default 250/450 to 195/532. The employer signing path takes a separate isTaltetix argument and uses it to switch from 17 cm/11.9 cm to 18 cm/14.1 cm. The presenter fills the property from signDocumentRequest.IsPatagonia, so the request and the model use different names for one value. I could keep IsTaltetix on the model and only add a comment explaining the mapping. But the request side already uses IsPatagonia, so renaming the model, the interface member and the method parameter to match is cleaner. Behaviour does not change; the coordinates and the conditions stay the same.

Every place that uses the old name has to move together. That covers the interface property and the SignDocumentEmployer(bool) parameter, the model's property and its two branches, the comments that mention the Taltetix layout, the presenter's two assignments, and the SignDocumentEmployer(_model.IsTaltetix) call. I'll keep the interface comment that says the method argument and the property can differ, just with the new name. In RecibosRuleTests, the Downloaded helper's optional parameter and the theory parameter become patagonia, and the helper sets model.IsPatagonia. The existing InlineData cases still pin the boxes: (null, false) gives 250/450, (null, true) gives 195/532, and ("Not agreed", true) gives 302/532. Those expected values stay the same, which shows the rename changes no placement. Other code in the project that refers to IsTaltetix, such as bindings or other tests, still needs a search.